When a captured cell appearance (font, fill, border) is applied back onto a worksheet cell in the view model, the cell's format is not stored the way a whole cell format should be. It should be stored the same way the JSON style loaders store one, so the cell looks and behaves consistently.

Right now the code builds an IntervalList holding a single cell at the row and column offsets, gets the Worksheet3 core, and calls CellValues.SetStyle with the style model converted from appearance.Font. It then adds the fill record through CellFills.Cells.Add and handles the border if there is one. The appearance is a complete captured format, but SetStyle probably treats it as a partial style merged over what the cell already has. The JSON style loaders seem to apply a full format with SetCellFormat and then add the fill overrides. The two paths therefore probably give different results, with old attributes leaking through.

I'll switch the call to SetCellFormat and leave the fill and border steps as they are. That matches the loaders' order: format first, then fills. I don't add a new helper. I should still check how SetCellFormat and SetStyle differ when the cell already holds a style. A test should apply an appearance to a cell that was formatted before and check that the result equals the captured format and that the fill still wins.